The two loops that place the 50 guide balls read their row data from the ballgame guide table using local names that don't match the data. The record is called `conditionDat`, the X column is `xOff` and the Y column is `addOffset`, though they are plain grid coordinates and not offsets or conditions. This makes the row-parity nudge, which depends on the Y value, hard to follow and easy to get wrong when editing. I want the locals in both loops to say what they hold, with placement behaviour left exactly as it is.

Both loops do the same work. The first builds the balls and the second repositions the existing children named "1" to "50". Each fetches `Tab_BallgameGuide` by `i + 1`, splits the pipe-separated `Posx` and `Posy` strings, and takes the entry at the 1-based stage index. It passes the values as ints to `GetBlockPos` and shifts x by +0.05 or -0.05 depending on whether the Y value mod 2 is below 1. The names don't say any of this. `conditionDat` suggests a condition table. `xOff` suggests an offset. Worst, `addOffset` is the Y coordinate, so the parity check reads as though it tests an offset and not the row. The second loop also uses `getResult` and `offsetResult` for the split arrays, which say nothing.

I'll rename the table record to `guideDat` to match the type and getter. The parsed values become `posX` and `posY`, following the `Posx` and `Posy` columns. In the second loop the split arrays become `posXs` and `posYs`. I'm keeping this to renames and not pulling the shared lookup into a helper. The two loops index by different stage values (`stage` in the first, `m_Stage` in the second) and do different things with the result, so a shared helper means checking that both callers really agree. That is a separate change. Renaming is purely local, and the two loops stay visibly parallel so a reader can compare them.

Edge cases are only about keeping behaviour identical. Every use of the old names must move to the new ones, including the parity expression in both loops, which must read `posY` and not `posX`. The `(int)` casts, the `< 1` comparison and the ±0.05 values must stay as they are. The comment above the first nudge already speaks of row index, so it fits `posY` better than the old name did. The `i + 1` child lookup and the 50-iteration bound don't change.

Nothing outside these two methods should need editing. The names are locals and the table fields `Posx`, `Posy` and `Color` keep their names. I'll still search the file for leftover references to `addOffset`, `xOff` or `conditionDat` in case another method borrowed the same pattern.

A test for this should pin down placement, not names. For a given stage, each of the 50 guide positions, whether created or repositioned, must equal `GetBlockPos(posX, posY)` plus the nudge. Balls on even rows get +0.05 on x and balls on odd rows get -0.05. Comparing positions from the first loop against the second for the same stage would also catch a mix-up between X and Y in either rename.